At the end of a run the game never saves a new high score or flags it, and the garage never shows the saved high score or plays the high-score sound. The tests only pass because they call those routines directly through a scene-player command that the real game has no counterpart for. A run that ends when the battery runs out should save and flag the score, and the garage should show it.

Right now nothing in the game calls checkforhighscore or sethighscore. The run tests reach them with "send timer checkforhighscore" and the garage test with "send manager sethighscore". The scene player's send command looks up the object and calls SendMessage on it, so those tests prove the methods work but not that the game ever calls them. That is the real bug. I will call checkforhighscore inside showcontpopup, after ispopupshowed is set and rcccontrol is switched off. That is where the run-over popup is raised, and setting the flag first means Update won't repeat the call on later frames. For the garage, sethighscore goes next to setlock in animationmanagecs, so it runs whenever the garage sets itself up.

Then the send command has to go, along with its mention in the help text and the header comment, so no test can bypass the game's own flow again. The run tests will wait 30.1 seconds, probably just past the battery limit, instead of sending a message. The garage test will take its sound from the first frame, then start a point run and close it. That pins down two things: coming back does not replay highsound, and the label still reads 9. checkforhighscore now runs on every run end, and kms are probably totalled around the same point. So I also want a test that a stunt run of 4 km followed by an undriven point run leaves totalkm at 4, which would catch a stale km count being added twice.